In the grouped TimeLine view, group row headers are painted wrongly. Whether a header is drawn, and how many rows it spans, is decided by the row's parent and the row's own bounds instead of by the group header it belongs to. As a result, headers can be missing, drawn for the wrong rows, or cut off wrongly when a header that covers several rows is scrolled partly above the top. Headers should follow their group row and its header area, so grouped timelines read correctly while scrolling.

Today the row-header pass in the paint routine checks `currentRow.Parent != null` and then `currentRow.Bounds.IsEmpty` before calling `PaintRowHeader`. It passes `currentRow.GroupRow` as the header source. The off-screen branch works out `maxY` from `currentRow.Bounds.Height / (RowHeight - 1)` to decide whether a header that began above `topRow` still reaches into view. That branch already has an inner `currentRow.GroupRow != null` check. So the gate and the size come from the row, while the thing being painted comes from the group row. Those can disagree: a row may have a parent but no group row, or its own bounds may say nothing about how tall the group header is. I will gate on `GroupRow` and take both the emptiness test and the height from `GroupRowHeaderRectangle`, so the check matches what `PaintRowHeader` draws. In the off-screen branch the inner `GroupRow` check becomes redundant. I am leaving it in place.

Separately, `drawFromItem` is set with `GetColumnIndexByX(rectClient.Left)`. That method returns the floor of `(x - columnWidth) / intervalWidth`, which is a bottom-tier interval index rather than anything about the items area. I will use `GetItemsAreaLeft` there instead and drop `GetColumnIndexByX`, which probably has no other callers; I still need to search for any. I also need to confirm that what `GetItemsAreaLeft` returns is what the item loop expects in `drawFromItem`.

The `maxY` division by `RowHeight - 1` is unchanged. A test should scroll a grouped timeline so a multi-row group header starts above the first visible row, and check that the header is drawn once, shifted up by the expected `rowTop` offset. It should also check that a row without a group row gets no header, and that an empty `GroupRowHeaderRectangle` suppresses painting.